The client has no typed way to send three server operations that already exist: recruiting a fighter, fetching account info, and syncing a login account. They currently go out as bare operations with no request or response payload. That means a fighter can't be recruited by id, and a linked Facebook or game-service sign-in can't be pushed to the server. This matters most for the sync that runs when the game loads. These calls should work like the other client operations, carrying their own request and getting a typed response back.

The client operations file gives one small wrapper per server operation that has request and response types. Each wrapper has the form BaseOp<XOperation, XRequest, XResponse> and sits in alphabetical order. FighterRecruitOperation, GetAccountInfoOperation and SyncAccountOperation have no wrapper. On the common side they are plain BaseOperation subclasses with no request or response types. So the credentials code cannot send them the way it sends something like UpdateUserInfoOp. The new sync-on-load path, which calls SyncAccount(loginInfoKind, null) when the credential is logged in, needs a typed SyncAccountOp.

I'm turning the three common operations into the generic BaseOperation<Request, Response> and adding matching request and response classes. FighterRecruitRequest carries a FighterId. SyncAccountRequest carries the LoginInfoKind as a byte plus LoginUserId. SyncAccountResponse is empty for now. Then I add FighterRecruitOp, GetAccountInfoOp and SyncAccountOp in their sorted places.

The other option is to send raw operations and hand-pack parameters at each call site. The rest of the file does not work that way, so a one-line wrapper per operation is the consistent choice.

The GetAccountInfo request and response classes are still needed, and the server side may need checking. The DataMember codes I pick (142, 199, 225) must match what the server reads. Whoever calls FighterRecruitOperation today as a bare operation will probably need to pass a request now, and I still need to look at those call sites.

A test should check three things. Each new Op sends the right CustomOperationCode. SyncAccountRequest keeps the kind and user id through serialization. Sync on load runs only when the stored kind is logged in.